Leaving the DSS item workflow never warns about unsaved work: with an existing item's wording or processed mark changed, or with a client, wording or end date already entered for a new one, the discard line never comes up. Users can lose edits without noticing.

DssItemWorkflow already supplies a DiscardLine for both the new and the existing case, and CanNext depends on ReadOnly and Problem. It has no IsDirty of its own, so it probably falls back to a base default that never reports anything to discard. That is why the discard message never appears. I am adding an IsDirty override in the workflow itself. It answers false whenever ReadOnly is set. For an existing item it compares Description against existing.Description, treating null as empty, and compares Processed against existing.Processed. Those are the only two fields the Rule text says can change. For a new item it is dirty once ClientId is set or Description or EndDate is non-empty.

One edge case: whitespace typed into Description counts as a change, because I am not trimming. Tests should cover an untouched existing item with a null description, which must be clean. They should also cover flipping Processed there, which must be dirty, and a fresh item with only an end date, which must be dirty. A read-only item must never be dirty.